When pattern scanning fails inside a worker thread, the exception is rethrown on a pool thread where nothing catches it. That can take the process down, and the search still reports Done once the wait is released. A failed scan should instead leave the search in the Error status and log the failure, so callers can tell a failed search from a finished one.

Both scan paths hand work to pool threads whose bodies catch exceptions and then rethrow them with `throw ex` / `throw stex`. On a pool thread there is no handler above that point. Only the finally block runs, which probably signals the reset event. The waiting code then wakes, sets `running = false`, and unconditionally sets `Status = StatusTypes.Done`. So a failure is both fatal to the process and reported as success. Rethrowing cannot reach the outer `catch (Exception e)` / `catch (Exception ce)` blocks, because those run on the waiting thread, not the worker.

I'll handle the failure where it happens. The worker sets `Status = StatusTypes.Error` and logs through `AbLogHelper.AbLogInstance.Instance.Error`. The log call gets its own empty catch so a logging failure can't escape the pool thread either. After the wait, Done is only assigned if Status isn't already Error. I keep the finally blocks as they are so the wait is still released. An edge case I'm accepting: Status is written from another thread without synchronization, but the reset event's release probably orders it well enough. A test should make the scan throw and check that the process survives, that Status ends as Error rather than Done, and that the waiting call returns.